Several helpers in the data layer assign a computed value to a local variable and then immediately return that variable. This adds noise and trips the "unnecessary assignment before return" analyzer warning. Return the expression directly, with the same behavior, in this file and its sibling files.

In this file, two helpers end with the same pattern. The one that multiplies ms, seg and ms2 and adds hora stores the product in an int result and returns it. The file-name builder interpolates pacienteId, the short date with slashes stripped, a RandomNumber(10000, 99999) prefix and originalName into a string result and returns it. The local adds nothing: there is no logging, no later use and no breakpoint-worthy branching. So returning the expression directly is the simplest fix. I keep the expressions exactly as they are, including the odd extra parentheses around the date call and the "Realizar el producto de estos valores" comment, so the diff stays purely mechanical.

The same cleanup applies to the folder-path, dictionary-path, CSV filename, temp directory, GetFiles and FileVersion helpers elsewhere. Evaluation order and side effects are unchanged, so the existing tests should keep passing. A test pinning the file-name format (id, date, five-digit number, original name with its extension) would guard the refactor.